The helper that formats the order number for the guest screen is misspelled "GerOrderNumber" instead of "GetOrderNumber". The typo makes the code harder to read and search, so the method should carry the correct name. Behaviour must not change.

When the order context changes, the code sets GuestScreenContext.Order.Number from a private helper named GerOrderNumber. That helper returns null for a null order and checks ShowShortOrderNumber from the configuration service to decide which number to show. "Ger" is clearly a typo for "Get". It breaks the naming pattern of its neighbours, GetItemsFromOrder and GetDiscountAmount, and anyone searching for GetOrderNumber will not find it.

The fix is a plain rename of the declaration and its call site in the same class. Because the helper is private, callers outside this class cannot depend on the name. I should still search the project for any remaining use, such as reflection or a string reference, before I rely on that. The method body stays as it is, so the null case and the short-number setting behave exactly as before. No new test is needed beyond a successful build, though any existing test of the displayed order number should still pass unchanged.